When a download has no Content-Length and the connection breaks while the body is being read, the download is still reported as complete. The update dialog acts on that result and may then treat a truncated setup file as finished. An interrupted transfer must always count as incomplete, whether or not the size is known. The warning should also read sensibly when the expected size is unknown.

Right now the copy loop catches a failure while reading the body and logs it with the bytes downloaded so far and, when the length is known, a percentage. After that, the outcome is judged only by sizes. `outcome.Complete` is set to `!outcome.TotalKnown || outcome.BytesOnDisk == outcome.ExpectedBytes`. With no Content-Length, `ExpectedBytes` ends up 0 and `TotalKnown` is false, so `Complete` is true no matter what went wrong. The size comparison is the only signal the code uses, and it is useless without a known total. I'll declare a local `copyFailed` next to `bytesDownloaded` and set it in the branch that logs the aborted copy. `Complete` then requires that it is still false and that the existing size check passes. Re-checking the file length cannot help, because there is nothing to compare it against.

The incomplete warning currently prints `FormatSize(outcome.ExpectedBytes)` even when the size is unknown, which would claim the total is zero. It should say "unbekannt" when `TotalKnown` is false.

A test should serve a body with no Content-Length whose stream faults with an `IOException` on read. A `Pipe` whose writer completes with an exception works for this. The test asserts that `Complete` is false.